The InsertCEDocumentType migration names its MigrationBuilder parameter `mb` in both Up and Down. Every other EF Core migration uses `migrationBuilder`, so this one reads differently and trips naming conventions. Rename it for consistency, with no change in what the migration does.

Up currently takes a MigrationBuilder called `mb` and calls InsertData on the DocumentTypes table, writing only Description and DocumentTypeType. Down takes the same short-named parameter and calls DeleteData keyed on DocumentTypeType "32". The abbreviated name is the only problem. EF Core scaffolds `migrationBuilder`, and the short form looks out of place next to the generated migrations. It may also trigger an analyzer or reviewer complaint about a parameter name differing from the base override. I'm renaming the parameter and its one use in each method rather than adding a local alias, because the body is tiny.

Behaviour must stay identical. The insert and delete arguments don't change, and the existing comments still hold. Down still removes every row with code "32", including any that existed before Up. That matters to any test. Nothing else needs to change, since the parameter name is not part of any call site. An apply-and-revert run on a scratch Sqlite database should give the same result as before.